When a player removes a world starting from its first level (level index 0), the world stays in the saved player data. It should disappear from the save entirely. The world should no longer be found by name, and only the remaining worlds should be listed.

In SaveData's level-removal path, a remaining level index of 0 is treated as "remove the whole world". It calls Utility.RemoveAt on _edf.WorldInfo with the world's index, but it discards the return value. Utility.RemoveAt probably builds and returns a new, shorter array instead of changing the one passed in, since an array can't shrink in place. That would explain the bug: _edf.WorldInfo keeps the old array, and the world lingers. The fix is to assign the result back to _edf.WorldInfo. I'm keeping the existing helper rather than rewriting the removal another way. The other branch, which removes individual levels, still needs a look for the same discarded-result pattern.

For a test, I load the first scene and take SaveData.Instance. I call AddLevel with the "Moon" world and zero for both numeric arguments, which is the call that triggers the whole-world branch. I then assert that GetWorld("Moon") returns null and that PlayerData.WorldInfo holds exactly one entry. That second check assumes the starting data has two worlds, so it also pins down that only the targeted world goes.